The cooking tutorial misbehaves in two ways. It can jump past the "switch character" step before the player has actually switched characters. The arrow that should point at a plate also keeps hopping between plates instead of staying on one. The tutorial should wait for a real switch, and the arrow should stay on a single plate.

Steps 0 to 2 move to step 3 as soon as playerSwitcher.CurrentPlayer differs from playerObject. The comment there says playerObject is assigned at step 2. Before that it probably holds nothing or a stale value, so the check can pass in steps 0 or 1 even though no switch happened. Init already picks the starting character through playerSwitcher.Select. I'll assign playerObject from playerSwitcher.CurrentPlayer right after that call, so the comparison has a real baseline from the start. I'll keep the step 2 assignment and update the comment to mention both places. I won't rewrite the step logic itself.

In the plate loop, every non-null plate that isn't the arrow's parent calls PlaceArrow. With more than one plate, the arrow gets reparented to each plate in turn on every update and ends up on the last one, which probably causes the flicker. I'll stop at the first non-null plate and only reparent when the arrow isn't already there. Null entries are still skipped. A test should check that step 3 isn't reached until the player switches, and that the arrow stays on the first remaining plate when there are several.